The grouped tebligat reports in this service (ihbarname, ödeme emri, ödemeye çağrı and haciz documents) only get the collected amount (TOPLAM) summed per document line from the receipts. The related report set already sums delay interest (GECIKME) and the result total (SONUCTOPLAM) the same way. This set should do the same. For each line, all three figures should come from receipts dated on or after the document date. A line paid by several receipts must still count once. This keeps the two report sets consistent and makes the late-payment figures reliable.

Right now every query here for the four document kinds left-joins a subquery aliased V. The subquery goes from the kind's DETAY table to its BASLIK table and then to V_BVKTAHSILATMAKBUZDETAY. It matches on BVKTAHAKKUKDETAYID, keeps only receipts with MAKBUZTARIHI on or after the header's BELGETARIHI, and groups by the detail ID. It only produces SUM(NVL(V2.TOPLAM,0)). The block is copied verbatim into each query: three per kind across four kinds. The copies differ only in the table prefix. The other report file has the same block, but with GECIKME and SONUCTOPLAM also summed. That is exactly the kind of drift copy-paste invites.

The need is for the per-line aggregate here to expose GECIKME and SONUCTOPLAM beside TOPLAM. Then anything reading delay or result totals gets them summed per line, just like the collected amount. Grouping in the subquery before the join is what stops a line with several receipts from being multiplied in the outer grouped report. So the new columns belong inside that same grouped subquery, not in a direct join to the receipt view.

I could edit all twelve copies by hand. But the divergence that already exists shows how that goes. A database view would need a schema change for what is really string assembly. The naming is regular: prefix+"DETAY", prefix+"BASLIK", and the column D2.prefix+"BASLIKID". So one private static method that takes the prefix and returns the whole LEFT JOIN clause covers BVKTEBIHBARNAME, BVKTEBODEME, BVKTEBODEMEYECAGRI and BVKTEBHACIZ. Each query closes its verbatim string, concatenates the helper's result and reopens with @". The outer aliases D and V and the following TD join stay the same. The other file calls a helper of the same name. Whether it shares this one, for example through a partial class, or needs its own definition still needs a look, because the method is private.

Edge cases first. The concatenated pieces each need a leading space so tokens such as "D2" and "INNER" don't fuse. The prefix must produce real table and column names for every kind. BVKTEBODEMEYECAGRI is the longest, and its BASLIKID column should be checked. Lines with no qualifying receipt still come through the LEFT JOIN with V columns null, exactly as TOPLAM behaves today. NVL only guards null values inside matched receipts. The date filter stays >=, so a receipt on the document date still counts. The prefix is always a literal from within the class.

Other things to check are the select lists in this file. If any of them currently take GECIKME or SONUCTOPLAM from somewhere that multiplies rows, they should read V.GECIKME and V.SONUCTOPLAM instead. Whether they already do needs confirming query by query. The doc comment should state which kinds the helper serves.

A test should cover each of the four kinds. A line paid by two receipts after the document date should show the sum of both for TOPLAM, GECIKME and SONUCTOPLAM, and the line should appear once in the grouped totals. A receipt dated before BELGETARIHI should be excluded. A line with no receipts should still be listed. The generated SQL for every prefix should also parse. Ideally the results match the other report set on the same data.